The "index reorganization finished" log message names the database that was reorganized, but it should say how long the reorganization took. The foundation logging test still expects the old database-name wording and needs to check the new duration-based text.

The test sets the log level to Information, deletes the log file and logs ResX.Ids_IndexReorganizationFinishedObj("Main") through LOG_INFO. It then logs a LOG_DEBUGHIGH line that should be filtered out, and asserts three things: there is exactly one line, it contains "Index reorganization of database 'Main' finished.", and Ids_ModuleName is "Atlas". With the resource now taking an elapsed time, passing a database name and expecting that sentence no longer describes the message. I keep using the same resource accessor rather than adding a separate one. That keeps this a wording-and-meaning change to an existing message.

In the test I pass "01:02" and expect "Index reorganization finished after 01:02." The single-line assertion, the suppressed debug line and the Ids_ModuleName check ("Atlas") stay as they are. Callers that still pass a database name to this accessor probably need to pass the elapsed duration instead, so that still needs a look. The test then pins down that the placeholder is filled with the given text verbatim and that the level filtering is unaffected.